Casting the invincibility spell a second time while the player is still invincible leaves the player stuck with the invincibility look after the effect ends. The normal material should always come back when invincibility wears off, however many times the spell was cast.

Right now MagicInvincible sets isInvincible, schedules TurnOffInvincibility through Invoke after invincibleTime, then saves myRenderer[0].material into normalMat and swaps in invincibilityMat. On a second cast during invincibility, the first renderer already has the invincibility material, so normalMat is overwritten with it. When the turn-off runs, it probably restores normalMat, which now holds the invincibility look, and the player never looks normal again. The fix is to save normalMat only when isInvincible is false, before the flag is set, so a repeat cast keeps the material saved by the first cast.

I could instead check whether the current material equals invincibilityMat, but reading .material on a renderer likely returns an instance copy, so that comparison is unreliable. The flag is the simpler guard. The two Invokes from repeated casts may end invincibility earlier than the second cast intends. I leave that alone here, but it probably needs a look. A test should cast twice within the window and check that the first renderer gets back its original material afterward.